The CSV package builder in the SSIS10 namespace is still called OITSsis_CSV. Its error tags carry that old name, and its column mapping calls OITSsis_SQL. The rest of the builder set is moving to the VELTEVIK prefix: the Excel builder, the SQL helper, and the shared data flow code that extends the CSV builder as a partial class. The CSV builder should be VELTEVIKSsis_CSV, and its error messages should name it that way. Callers would then construct VELTEVIKSsis_CSV, and the tags in failure text would match the class that actually failed.

The CSV builder is declared as the partial class OITSsis_CSV with a parameterless constructor. Each of its helpers catches any exception and rethrows it with a tag prefixed to the message, except CreateDestDbConnection, which builds the tagged exception but rethrows the original untagged one. The helpers are CreatePackage, CreateFlatFileConnection, CreateSourceColumns, CreateDestDbConnection, ConfigureSourceComponent, ConfigureDerivedColumnComponent and ConfigureDataDestinationComponent, and each tag has the form "Error:<OITSsis_CSV.MethodName>". In ConfigureDataDestinationComponent, the input columns are mapped to destination metadata columns through OITSsis_SQL.GetByName. For example, IMP_REC_ID goes to imp_rec_id, ATTRIBUTE_TYPE to att_catg, and QUERY_FLG to att_type. The comment near the top explains that failures nest, and gives an example string with two tags.

The trigger is the prefix move across the builder set. The Excel builder becomes VELTEVIKSsis_EXCEL, and the SQL helper this file calls becomes VELTEVIKSsis_SQL. A new shared data flow file adds an internal VELTEVIKDataFlow class and also opens the partial class VELTEVIKSsis_CSV to supply CreateDataFlowTask. That last part makes the rename necessary and not just cosmetic. If this file keeps the name OITSsis_CSV, the partial declarations no longer merge into one class. CreateDataFlowTask then lands on a different type from the one that uses it. The unqualified OITSsis_SQL.GetByName calls would also stop resolving once the SQL class is renamed.

I could leave the class name alone and add a type alias or a thin subclass under the new name, so old callers keep working. But partial classes only merge on the exact same name, and the shared file already uses the new one. A compatibility shim would also keep two names alive for one thing. So I rename the class and constructor outright. I also rewrite every tag string, because the tags are meant to say which class and method failed, and an OIT tag on a VELTEVIK class would mislead anyone reading a log. The method names inside the tags stay the same. Only the class part changes, and the "Error:" prefix is untouched, so anything that checks for that prefix keeps working.

I update the nesting example in the comment too, but only its inner CreatePackage tag. Its outer tag reads "OITSsis_Csv.SsisMainCSV", with different casing. The real tag in SsisMainCSV is set somewhere else in this class, and I still need to check which text it uses. Then the comment and the code should agree, as they do in the Excel builder, where both the SsisMainExcel tag and its comment example carry the new prefix. Besides that, anything outside this file that constructs OITSsis_CSV or searches failure text for "OITSsis_CSV" has to be updated. The files that change alongside this one probably cover most of that, but I want to search the whole solution for the old prefix before I finish.

The column mapping logic itself does not change. The same six input names are compared in upper case, and they map to the same lowercase destination columns. The only difference is which class name the GetByName lookup goes through, so the mapping behaviour should be identical.

A test should construct VELTEVIKSsis_CSV and force a failure in one helper, for example a bad flat file path. It should then check that the returned text starts with "Error:" and contains "VELTEVIKSsis_CSV." followed by the helper's name, with no leftover "OITSsis" anywhere in the string. A successful build should still map each of the six input columns to its destination column, which confirms that the renamed SQL helper is wired in. Compiling the project also proves that CreateDataFlowTask from the shared file is visible on the renamed class.